Newer settings, prompt code and callers use names like "Off" for review effort, "Priority" for processing mode, "LocalOpenAiCompatible" for the local provider, "MissingContext" for metric-conflict disposition, and "JsonSchema" for local structured output. The AI enums don't accept these names today, so those callers fail. Both the new and the existing names should work and mean the same thing, and no stored number should change.

Right now each enum has one name per value. AiReviewEffort runs Default through Minimal, AiProcessingMode is Standard, Batch, Flex and Fast, AiProvider ends at Local, AiMetricConflictDisposition has only Confirmed and Possible, and LocalStructuredOutputMode starts with StrictSchema = 0. Code or configuration that uses the newer wording has nothing to bind to. Renaming the existing members would break every current reference and any saved value written under the old name. Adding new members with their own values would be wrong too, because "Off" really is the default effort and "Priority" really is the fast mode. So I add alias members: Off = Default, Priority = Fast, LocalOpenAiCompatible = Local, MissingContext = Possible, and JsonSchema = StrictSchema. I put each alias except JsonSchema after the real members, so no implicit ordinal moves. For LocalStructuredOutputMode I place it next to StrictSchema, where the explicit values already keep numbers fixed.

The catch is that aliased values have two names. ToString() and name-based JSON output could return either name. Enum.GetNames, and probably any UI that lists enum values, will now show duplicates, and switch statements cannot have separate cases for an alias and its target. I still need to check where these enums are listed, serialized or switched on. Tests should confirm that each new name parses to the same value as its target, and that the numeric values of the existing members are unchanged.